In the agreement chart calculation, the variable holding the sum already paid on an agreement's payment periods is named `toBusiness`. The name is misleading and makes the subtraction from the total hard to follow. It should be renamed so the per-agreement remaining total reads clearly.

For each agreement, the code queries `_context.AgreementPaymentPeriod`. It includes `AgreementPeriod` and its `Agreement`, keeps only periods where `to` is null or `payment_at` is null, and filters by `id_company`. The result goes into `toBusiness`, which is then subtracted from `total`. The comment above the query already says these are paid amounts, subtracted only from the periods the transaction query counts. The name `toBusiness` says nothing of that and suggests money flowing somewhere else.

Renaming it to `amountPaid` at the declaration and at the one use in `total = total - amountPaid` makes the intent plain. The query, its filters, how `total` is chosen, and the order in which series and labels are appended all stay the same. The variable is local, so nothing outside this method refers to it. Behaviour is unchanged, so there is no new test to add. Existing tests of the chart totals should still pass unchanged.